The sound toggle code in MapUIController3016 (and the sibling map UI controllers) fetches the Toggle component every time it is used and turns a comparison into a bool through a redundant ternary. Tidy this so the code reads plainly, while mute loading, saving and the click sound behave exactly as before.

Today the setup code reads the saved "audio" pref and sets the toggle with `audio == 0 ? true : false`. It then adds OnAudioChange as a listener. OnAudioChange plays the click, writes the pref, sets AudioListener.volume and saves. Each use of the toggle in this code reaches it through `btnSound.GetComponent<Toggle>()`. I want to use btnSound directly as the Toggle. That only compiles if the field is typed as Toggle, so the declaration still needs a look. If it is something else, its type has to change and the inspector reference has to be checked. The ternary collapses to `audio == 0`.

The order must not change. isOn is set before AddListener, so loading the saved state does not fire OnAudioChange. In OnAudioChange, isOn is set to the value it already has, which should probably not re-fire the event.

The same cleanup applies to MapUIControllerChoose and MapUIController, and to the ternaries in GravityLeanTool and DisplayGameObjects.

A test should check:
- Starting with audio 0 shows the toggle on, plays no click and leaves the pref unchanged.
- Toggling writes 0 or 1 and sets the volume to match.